A view with no on-tweens never reports that its show transition has finished. Its drag cameras stay disabled, and anything waiting on the transition-finished event waits forever. Such views should finish at once. Separately, the "Enable All" context menu fails when the component list has not been filled yet.

When a view is shown, the code marks every on-tween in `tempKeys` as ongoing in `_onTweensOngoingState`. Restoring `dragCameras` (enabled, with their saved `momentumValues`) and raising `OnTransitionFinished_on` for each `UIViewType` in `belongsView` probably happens only when the last of those tweens reports completion. If `onTweens` is empty, nothing ever completes, so that step never runs. I handle the empty case right after marking the tweens. I do it there rather than faking a tween callback, because there is no tween to hang one on, and the view is already fully visible. I still need to check that `dragCameras` and `momentumValues` line up by index in this path. I also need to confirm that listeners tolerate the event firing in the same call as the show.

`enableAll` iterates `allComponents` directly. From the context menu in the editor it can run before anything populates that list, so it should fall back to `FindObjectsOfType(typeof(UIViewComponent))`. A test should show a view that has no on-tweens. It should check that `OnTransitionFinished_on` fires once per view type and that its drag cameras end up enabled.